Several map tests need the taxi to move into a particular lane before they continue: to the kerb when a passenger gets out, or onto a jump ramp or obstacle ahead. Each test writes its own swipe-and-wait loop, and the loops do not agree on how they read the current lane. The tests should share one way of steering the taxi into a lane, so they stay consistent and short.

Right now the passenger-exit test in MapTests works out the kerb lane, 3 when CurrentExitPlanRight is set and 0 otherwise. It then swipes toward that side and waits until ChangeLineLerp clears, with a limit of 100, until core.MyEnvironmentManager.MyLineManager.CurrentLine matches. RunExtrasTests has a private SteerOnto that does the same thing toward an EnvironmentObject's CurrentLineNumber. That one reads car.MyLineController.CurrentLine and picks Right or Left by comparing lanes. I'll put one SteerTo(core, line) on MapGame next to Swipe, RunUntil and Reach. It takes a plain lane number rather than an EnvironmentObject, because the kerb is not an object. It compares lanes to choose the direction, because a general target can be on either side. Each lane change has to finish before the next swipe, so a swipe is not lost while a lerp is still running.

After this the exit test reads the lane from the car's line controller instead of the environment's line manager. I still need to check that these report the same lane. The loop only ends when the target is reached, so a lane outside the road's range would never end. Callers must pass a real lane, which kerb lanes 0 and 3 and objects' CurrentLineNumber probably are. SteerOnto goes, and its three callers in RunExtrasTests switch to MapGame.SteerTo with the object's CurrentLineNumber. The tests should still show the taxi in the target lane before Reach or the brake, with each swipe's lerp finished.